The reservation tests carry helper flexibility that no test uses. Onboard accepts an existing phone to reuse, and ChooseSize accepts a heading other than "Size", yet every caller takes the defaults. The class summary and the comment on the reservations reader are also wordier than they need to be. The helpers should do only what the tests need and the comments should be brief, so the file is easier to read and maintain.

Onboard currently takes an optional Phone and falls back to a new one through null-coalescing assignment. ChooseSize currently taps whatever heading it is given and picks from the matching "<heading> selection container". If no test ever passes a phone or a heading, those parameters are speculative generality. They widen the helpers' signatures and suggest scenarios, such as continuing on an already-onboarded phone or sizing under a different label, that nothing exercises. I'll make Onboard always create its own Phone, which also fits the class note that each test signs in its own new customer. I'll hard-code "Size" and "Size selection container" in ChooseSize. Before trimming I still need to check every call site in the file to confirm that none passes a phone or a heading. If one does, removing the parameter breaks the build, and that case would need its own step instead. The city parameter stays, because different cities may well be in use.

On the comments, I'll shrink the XML summary to a one-line comment that keeps the job numbers (9, 10, 11, 12 and 20) and the fact that each test uses a fresh customer. I'll reword the Reservations comment to say the list is read from the server, not from the Reservation API by name. Test behaviour should not change, so running the suite as it stands is the check.